When the view initializes and loading a button bitmap such as MinimizeArrow.bmp fails, the failure should be reported properly. Today the failure report is lost or hits an unassigned business object. The report should go through the view's business object.

Right now the initialization sets the minimize and maximize button images through GetButtonImage first, and only later assigns mBO by casting bo to DRASATOR.DTMLib.DTMBO. GetButtonImage reports a failed bitmap load through mBO. So if MinimizeArrow.bmp or MaximizeArrow.bmp cannot be loaded, mBO is still unset at that moment, and the report is either lost or fails itself. The fix is to move the mBO assignment to the top, right after SuspendLayout. I move the existing comment with it and add a note on why the order matters. Making GetButtonImage check for a null mBO would hide the report rather than deliver it, so reordering is the better fix.

The cast still uses "as", and mBO is still dereferenced later without a null check. Moving it earlier changes nothing about that. Nothing between the old and new positions seems to depend on mBO being unset. The ParameterTabbedView constructor takes bo directly, not mBO, though it probably deserves a quick look. A test should force a bitmap load to fail and check that the failure arrives through the business object instead of being dropped or throwing.